In the Configura section of the management form, payment templates saved through the payments dialog do not show up in the payment dropdown until the form is reopened. They should be selectable as soon as the dialog closes, and the user's current choice should be kept.

Right now the handler passes ConfigurazioniSoftware and GestionePagamentiConfigura to GesPagamenti, calls ShowDialog and returns. cmbPagamentoConfigura keeps the DataSource it was bound to earlier, so anything saved in the dialog is missing from the list. My fix is to rebind the combo after ShowDialog using GestionePagamentiConfigura.Load(True). I remember SelectedValue first and restore it only when it is not Nothing. I could rebind only on an OK result, but the dialog may save before it is cancelled, and reloading is cheap, so I always rebind. If the remembered payment was deleted in the dialog, restoring it may leave the combo with no valid selection; I need to check how it behaves in that case.

I am also dropping this class's own ConfigurazioniSoftware and VisualizzaPagamenti property declarations, and I keep them as comments. Me.ConfigurazioniSoftware is still used here, so it has to resolve somewhere else, probably in MyForm. I need to confirm that, and check what still sets VisualizzaPagamenti. A test should open the dialog, save a new template and close it. It should then check that the combo lists the template and that the earlier selection is unchanged.